The settings tests have a private helper called `File` that builds a path inside the test's temporary folder. Because it shares its name with `System.IO.File`, every test that needs to write, read or check for a file must spell out `System.IO.File` in full. That makes the encryption tests noisy and is an easy trap for anyone adding a test. I want the helper renamed so the ordinary `File` class can be used unqualified. Test behaviour and the files the tests touch should stay exactly the same.

The test class keeps a folder per instance, creates it in the constructor and points `Settings.FilenameSelectedSites` at a path inside it. Every test gets its paths from a private instance method, `File(string name)`, which simply returns `Path.Combine(this.folder, name)`. The round-trip tests for `Save` and `Load`, the `SaveDayBR` and `SaveCashOut` tests, and the `Encrypt`/`Decrypt` tests all call `this.File(...)` many times.

The trouble is the name. Inside the class, the simple name `File` finds the member method before it ever reaches types brought in by using directives. So `File.WriteAllText` or `File.Exists` would resolve `File` to the method group and fail to compile. That is why `DecryptGivesBackWhatEncryptTook` and `MissingSourceReturnsItsName` write `System.IO.File.WriteAllText`, `System.IO.File.Exists` and `System.IO.File.ReadAllText` in full. `Path` and `Directory` are used unqualified elsewhere in the file, so `System.IO` is probably already imported, and only this clash forces the long form.

I could add an alias such as a using for a different name pointing at `System.IO.File`, or just leave the qualified calls. Both keep the trap in place for the next person who types `File.` in a test and gets a confusing error about a method group. Renaming the helper fixes the cause. `TempFile` says what the method returns, a file path in the temporary test folder, and it does not collide with any framework type I know of. After the rename, the encryption tests can drop the `System.IO.` prefix and read like ordinary code.

The rename has to reach every call site: the constructor's assignment of `FilenameSelectedSites`, the save/load round trip, the big-stacks check, both `SaveDayBR` tests, both `SaveCashOut` tests (including the one that calls the static `Write` and `Read` helpers with the path), and the two encryption tests. Part of the file between the cash-out tests and the encryption tests still needs a look for any further `this.File` uses. A missed one will not slip through silently, though, because once the method is gone any leftover `this.File(...)` fails to compile. I also need to confirm no other member in the class is already named `TempFile`, and that the `Read`/`Write` helpers do not depend on the old name.

The rename changes no behaviour. Each test still gets the same file names in the same folder: "selectedsites.xml", "settings.xml", "bankroll.xml", "cashout.xml", "data.xml", "data.enc" and "missing.xml". The assertions stay as they are, including the check that `Encrypt` removes the source file, that the cipher text equals what was written to disk, and that a missing source returns its own name without creating the target. The MessageBox closer timer set up in the constructor is untouched.

No new test is needed, because this is a naming change inside the test code itself. The check is that the project compiles with unqualified `File.WriteAllText`, `File.Exists` and `File.ReadAllText` in the encryption tests, and that the existing tests still pass exactly as before. That confirms each path still lands in the per-test folder and that the real `System.IO.File` is the one being called.